In the player's scene host, a Japanese or Chinese device shows no localized subtitle on the title screen. The title looks for subtitle sprites in the "ui/atlas/title" sheet, and none are registered there. The UI root is also left at unit scale, so the UI's pixel layout does not line up with the cameras the way the board does. The title should pick up the right subtitle, and the UI should be sized like the board, so the device-language tests (J27) can check the title.

Today the registration step registers the scene and all prefabs, but it puts nothing under "ui/atlas/title" in EngineHost.SpriteSheets. When the game runs on a Japanese device, the title probably looks up a sprite named "obj_subtitle_jp" (or "obj_subtitle_tc" for Chinese) and finds nothing. So a test cannot check the subtitle's SpriteRenderer. The art does not matter, only the names. I create two blank 480 by 80 sprites with a centred pivot, name them, and store them as that sheet. Blank textures are enough because the test checks sprite.name.

In Build, the UI root has no scaling. NGUI's real root scales pixel units so that the screen's height fits the cameras' 2 world units. I set uiRoot's localScale to Vector3.one times 2 over Screen.height, matching the scale the board uses. Screen.height should be read when Build runs, not at registration. A test should assert that a Japanese device gives the obj_subtitle_jp sprite and the language ja. It should then reset the environment variable and Application.systemLanguage so later tests are not affected.